Null and empty text count as the same only for an order's OrderNumber, DocumentType and DeliveryDate. Every other string property on an SCE object still gets marked Modified when an empty box is bound over an unset value. That makes for spurious unsaved-change prompts and needless writes. The null-equals-empty rule should apply to all string data, not just those three fields.

Today the base Set<T> uses EqualityComparer<T>.Default, so a null field receiving "" counts as a change and flips a Persisted context to Modified. The order class works around this with a private SetText. That helper compares (field ?? "") against (value ?? ""), stores the value quietly when they match, and otherwise calls Set. Only those three properties get the fix, and any other object with text bound to an empty control probably still shows the bug. The real cause is in Set itself, so I will fix it there. When T is string and both the old and new values are null or empty, Set will treat them as the same.

The value is still stored in that case, as SetText did, so the field takes on whatever the box holds. Only the state change is skipped. Non-string types keep the plain comparer. I will remove SetText and point the three order properties back at Set. A test should check that a Persisted object stays Persisted after null→"" and ""→null, becomes Modified after ""→"x", and that an int property behaves as before.